The servant info dialog's two UpdateView overloads take a bool named only arg0 or arg1, so callers and readers cannot tell what the flag means. The parameter should say plainly that it signals a star-up refresh, with behaviour left exactly as it is.

In DlgServantInfo there are two UpdateView overloads. The bool-only one returns early when Item is null and otherwise fills labels such as _hpLabel from Item. The other takes a tid, looks up the servant through UEGlobal.GetHostServant() and GetServantItem(tid), then passes its bool straight on to the first overload. The flag's role is probably to mark a refresh after a servant's star upgrade, but the current names arg0 and arg1 hide that. I am naming it starUp in both overloads so the value keeps one name as it moves from one to the other. The same kind of cleanup is happening in DlgServantCollection, where UpdateView's flags become resetScroll and dataChanged.

This is a rename only, and the logic stays the same. The one risk is a caller that passes the flag as a C# named argument (arg0: or arg1:). That caller would stop compiling, so I still need to search for those before I finish. Positional calls are unaffected. The only thing a test needs to confirm is that the info dialog still fills its labels for a valid tid and still returns early when Item is null.